The Border that wraps the info text and donate link at the bottom of the window is named PointsNew. That name says nothing about what the element is or holds. Give it a name that matches the tbInfos text block it contains, so the layout code reads clearly.

Right now the window builds a Grid with the WebBrowser wb in row 0. Row 1 holds a Border called PointsNew, whose child is the tbInfos TextBlock that carries the hlDonate hyperlink. The name PointsNew looks unrelated to that purpose and is unclear. It sits next to tbInfos and hlDonate, which follow a prefix-plus-purpose pattern. I'll rename the field to bdInfos to follow the same pattern. I'm renaming rather than removing the field, because it is still needed to set the row and the child.

This is a pure rename. The field declaration, the construction, Grid.SetRow, the Child assignment and the root.Children.Add call all switch to bdInfos. Layout and behaviour stay the same. Since the field is internal, I still need to search the project for other uses of PointsNew, such as code-behind, markup or styles that reference it by name, and update any I find. A test only needs to confirm that the project builds and that the bottom row still shows the info text with a working donate link.